When the custom bottom sheet is dismissed, part of its parent layout can still be seen peeking above the bottom edge of the screen. Once the close animation ends, the sheet and its container should be fully hidden, so a closed sheet leaves nothing visible behind.

The hide routine fades the Backdrop out and at the same time slides both PanContainerRef.Content and ParentLayout down by SheetHeight + 60. It then sets VerticalOptions to End on both and marks BottomSheetRef and Backdrop as input-transparent. The same 60-unit margin is probably too small for ParentLayout, since it can be taller than the sheet content or carry extra padding. Re-anchoring it to End after the slide can also let a strip of it show again.

I'll move ParentLayout further, by SheetHeight + 120, so the slide clears the screen. Once the animation finishes I'll set ParentLayout.IsVisible to false, which removes the leftover strip whatever its size or layout. The show path probably needs to set IsVisible back to true before it animates in; I still need to check that. A test should confirm that after hiding, ParentLayout is not visible and takes no taps, and that opening the sheet again shows it properly.